In the org manager admin tab, picking a user in the Members list does nothing: the page doesn't refresh to show that member's details, such as which roles they hold. An admin can only remove a member blind, without first seeing what they belong to. Selecting a member should post back and show that person's role memberships (for example "Harbor: Manager") before acting on them. The tests should exercise this the way a user would.

The test helper Choose walks OrgTypes, Orgs and Roles. For each non-empty value it adds the name/value pair to the accumulated form data and posts back, using that list's control name as __EVENTTARGET. That mimics an auto-postback selection. Members is never chosen this way. The removal test just adds "Members" and the cook's id to the form data on the "Remove member" post, so nothing on the page reacts to a member selection. On the page side, org_mgr handles Roles_SelectedIndexChanged by rebinding role and members, but it has no Members handler. I'm adding one that calls BindMember, and wiring up a MemberEdit control found in tabOrg the same way OrgUnitMgr1 is. BindMember and the MemberEdit markup still need checking to confirm they fill a MemberRoles list.

On the test side, the cleanest fix is to extend Choose with an optional member argument and a fourth "Members" entry rather than hand-building the pair. That way selecting a member goes through a real postback like the other lists do, and the default of "" leaves existing callers unchanged. The removal test then chooses the cook and asserts that Items(b, "MemberRoles") equals exactly "Harbor: Manager". It then posts "Remove member" with the returned pairs and checks that the cook no longer sees Harbor sales. The exact-list assertion pins both the content and that no extra roles leak in.